The main window needs a Location dialog, and the location selection view model it shows depends on the data access service. Today the view model factory can only create the type menu view model, so the window has no shared way to obtain a location selection or flowsheet site view model. It should be able to.

ViewModelFactory currently has a parameterless setup and a single method, CreateTypeMenuViewModel, which returns a new TypeMenuViewModel. The main window is about to gain a Location command that resolves the factory through FactoriesResolver and asks it for a LocationSelectionViewModel. That view model is constructed with an IDataAccessService. The factory is the right place to supply that dependency, rather than having the window new up a data access service itself. I'm injecting IDataAccessService through the constructor and keeping it in a readonly field. Then CreateLocationSelectionViewModel passes it along, and CreateFlowsheetSiteViewModel returns a plain FlowsheetSiteViewModel.

IViewModelFactory needs both methods added as well. The new constructor parameter means whatever builds ViewModelFactory, probably FactoriesResolver or its registration, has to pass a data access service now, and I still need to check that. The window caches the location view model after its first creation so the selection survives reopening. A test should confirm that the factory hands its injected service to the location view model and returns a new instance on each call.